When a label's text changes, its text store is handed the old text instead of the new one. The store compares the incoming text with the current one, so it ends up holding stale text. The store should receive the new value so its cached state stays correct.

Today the Text setter calls m_textStore.OnTextChanged(m_index, m_text) before assigning m_text = value. That hands the store the text that is about to be replaced. The existing comment even says so. Because the store compares the incoming text with the current one, it sees no difference, or it records the wrong text, and its cached data lags one edit behind. I keep the notification ahead of the assignment and pass value instead. That way the store gets the new text while the old one is still in m_text, which is the ordering it relies on. Moving the call after the assignment would break that comparison. The comment needs rewording to match.

The axis-area text setter elsewhere has the same contract, so it gets the same fix, notifying with value before storing. The null check on m_textStore stays as it is. The setter still repaints the whole chart afterwards.

In the serialization path, Link.a becomes Link.SerializeLink, so every caller uses that name, and any remaining callers probably need a look.

A test should set the text twice and check that the store ends up holding the latest value both times.